The strategy mall menu query has no way to say which list is wanted: all strategies, subscribed ones, collected ones or bought ones. It also cannot filter by the kind of strategy. On the reply side, only the config string (StrConfig) is read, so callers never receive the strategies themselves. Callers should be able to pass the list choice and the strategy type. They should get back one entry per strategy with its ID, name, status, pay flag and type, so a client can actually render the menu.

Today the request handler declares twelve fields, from "uf_businness_name" through "prono", and adds twelve values in the same order. The comment stresses that values line up with fields by position. The response handler only reads StrConfig, choosing "config_xml_str" when UfxCallback.IsXCMode is set and "config_xm_str" otherwise, with an empty-string fallback. Nothing from the data rows reaches reply.Result, so the menu comes back empty however much the server sends. The request also carries no list selector and no strategy-type filter.

I will declare two more fields, "QueryFlag" as Varchar and "MarkStrategyType" as Char, after "prono". I will append request.QueryFlag and request.MarkStrategyType after ClientMAC, so the positional pairing holds at fourteen, and update the comment to say fourteen. Putting them at the end of both sequences is the least disruptive choice, because inserting them mid-list would shift every later value. Naming the fields after the request's members departs from the existing fields, which the comment shows are not named after the request's members, for example OpEntrustWay paired with "uf_businness_name". Whether the server expects exactly these names probably still needs a look. For the response, I keep the StrConfig read and then loop while not unpacker.IsEOF. Each row becomes a StratetgyMallMenuResponse with StrategyID, StrategyName, StrategyStatus and StrategyPayFlag read as strings and MarkStrategyType read as a char, calling Next each time. An empty result set simply yields an empty list.

The request type needs QueryFlag and MarkStrategyType members, and reply.Result must be a list of StratetgyMallMenuResponse. That response type, with its unusual spelling, must carry the five members. A test should check that the packer gets fourteen fields and fourteen values in matching order. It should also check that a multi-row reply produces one entry per row with MarkStrategyType parsed as a char, and that StrConfig is still populated in both modes.